The unstuffing form's code calls .ToString() on values that are already strings. This happens with the voucher, SCN, vessel and reference text boxes, and with the unstuffing XML's reference number. It happens in the load, save, status-update, item-delete, refresh and reference lookup paths. It adds noise, makes the code look as if conversions are happening where none are, and is inconsistent with neighbouring lines that already use .Text directly. Clean these up so the form reads plainly. The SQL filters, row values and control text it produces must stay exactly the same.

Throughout this form, string values get an extra .ToString() before use. The Text properties of txtVouNo, txtSCNNo, txtVslID and txtSCRefNo are used this way. So is unstuffxml.Refno. The values feed into SqlQuote for refno and doc_no filters, into DataRow columns like SCN and vesselID, into calls like OpenUnstuffItemWithRef and UpdateUnStuffContStatusCmd, and into txtVouNo.Text itself. The call on a string returns the same instance, so it does nothing except suggest to a reader that a conversion is happening.

The inconsistency is visible right next to these lines. Row["ref_no"] = txtUSHRefNo.Text already skips the call. The delete statement built in the item-removal path passes txtVouNo.Text straight into SqlQuote. The refresh that follows it, though, wraps the same property in .ToString(). I want the form to treat string values one way.

I need to be careful about which calls I drop. Only calls on values whose static type is string qualify. The control Text properties are strings. unstuffxml.Refno I expect to be a string too, given that its result is assigned to txtVouNo.Text and passed to SqlQuote, but I still need to check its declaration. If it is some other type, dropping the call on the assignment would stop compiling, or would change what gets formatted. Several calls must stay. uCmbSA.Value.ToString() converts an object. Row["refno"].ToString() converts a DataRow cell. Those are real conversions, and removing them would change types or fail to build. Row assignments like r["cycleno"] already copy objects without conversion, and I leave them alone.

There is one behavioural edge. If Refno could ever be null, the current .ToString() throws a NullReferenceException, while the plain expression passes null on. For the Text assignment that is harmless. For SqlQuote it depends on how that helper handles null, which I should look at. In practice the EDIT path calls LoadXmlData first, which probably populates Refno. Still, I don't want a null to slip through into a filter string where an exception used to stop it. The text boxes are not a concern, since their Text doesn't come back null in normal use. The Equals("") check on txtSCRefNo keeps the same meaning.

Nothing outside this file needs to change. The methods being called, OpenUnstuffingHeader, OpenUnstuffingItem, OpenUnstuffItemWithRef, UpdateUnStuffContStatusCmd and ExecuteNonQuery, already take strings, and their signatures stay as they are. The filter texts keep their exact spacing and quoting. That matters, since "where    refno" in the EDIT branch and "Where refno" in the refresh path are built by concatenation and I don't want to disturb them.

A test should pin down that the SQL filters and row values are byte-for-byte the same as before. Loading in NEW and EDIT mode should produce the same refno filter for a given reference. Saving should write the same SCN, vesselID and Type into the header and item rows. The status update and the item refresh after a delete should receive the same voucher number. The reference lookup should still show the "Please select refference no" message when txtSCRefNo is empty and build the doc_no filter otherwise. If the tests can exercise a null Refno in EDIT mode, that case is worth recording so any change in how SqlQuote sees it is deliberate.